The small value types used by the sources and research views, such as fact pieces, note rows and the citation editing options, should become plain records with one clear shape. Importing a source file should go through the database service and appear in history under the file's name. The code should build cleanly, without namespace imports that nothing uses.

In this file, the code that turns a marked sentence into a `SupportedFact` builds `FactPiece` values in two ways. Runs of plain text, and the unknown-person fallback that uses `Texts.Sources.UnknownPerson`, are built with one argument. A principal whose name is found in `catalog.Names` is built with the name and the principal, which gives that piece a link. Once `FactPiece` becomes a positional record, I want every call to state its second value. Plain text before a marker, text after the last marker, a sentence with no principals, and an unknown principal all pass null. That way each call shows plainly whether the piece links somewhere. I could keep an optional default on the record instead, but then a forgotten principal would quietly become an unlinked piece.

The `Solnolio.Core.Files` import goes. Reading the file probably moves into `ImportSourcesAsync`, which now takes the path, so nothing here should still need that namespace. I still need to check that.

A test should parse a sentence that has text around a known principal and an unknown one. It should check that only the known principal's piece carries an id, and that the surrounding text pieces keep their order.